The T220C settings dialog's input handling has no test coverage, so regressions in what each field accepts can slip through. The three label-length boxes, standby, power-down and password should take digits but reject letters, and the Bluetooth name should reject spaces but accept symbols. The range clamping needs to be pinned down too: lengths top out at 500 and fall back to 0 when cleared, standby and power-down cap at 9999, and standby has a floor of 10. Close should dispose the dialog.

The form's per-field filtering and clamping probably live in KeyPress and TextChanged handlers on each TextBox. The existing tests in this class already open the dialog with Open() and reach private controls with Get<T>(form, name), so I can build on those. Key filtering is the awkward part. Setting Text does not raise KeyPress, and simulating real keystrokes in a unit test is unreliable. Instead I'll invoke Control.OnKeyPress through reflection with a KeyPressEventArgs and read back Handled. A handled event means the character is rejected. That needs System.Reflection, and System.Linq to join the length boxes with the other numeric boxes in a single loop.

For each numeric box, 'a' has to be refused and '7' accepted. For the Bluetooth name, a space is refused and '#' is accepted, so the test shows the rule forbids whitespace rather than restricting input to alphanumerics. Clamping can be driven by assigning Text directly, assuming the form corrects values on change. For the length boxes, 501 should become 500 and empty should become 0. Standby and power-down should both turn 10000 into 9999. Standby at 9 should rise to 10, while an empty power-down should become 0, which pins the difference between the two lower bounds. I'm only asserting the boundaries the form is expected to enforce. If the handlers actually clamp on Leave rather than on change, these assertions will fail, and I'll need to check that first.

Last, pressing btnClose via PerformClick should leave form.IsDisposed true. That confirms the button really closes a modeless dialog and doesn't just hide it. No production code needs to change for this, only the test file.